The row base class stores its last-error value in a field named with a double leading underscore, which breaks the single-underscore convention the rest of the class uses. Please bring it in line, keeping the `UltimoError` behavior unchanged, as part of a naming cleanup.

In `RenglonBase`, the private backing field for `UltimoError` is `__ultimoError`. Its neighbours, `_SemaforoConcurrencia` and `_claves`, each take a single leading underscore. The getter returns the field. The setter assigns it and then reports the exception to `ContenedorExcepcionManejadaLogger.ReportarExcepcionManejada` under the row's `Titulo()`. The double underscore carries no meaning and reads like a typo, so I'm renaming it to `_ultimoError`. This matches the class and the other spelling fixes going in with it.

The field is private, so the only references are the getter and setter inside this class, and both need updating. I'm leaving the rest alone. The setter's reporting call, the `[JsonIgnore]` attribute and the public property name all stay the same, so serialization and callers are unaffected. I notice the field is declared `Exception` while the property is `Exception?`. Changing that would be a separate nullability change, so I'm not touching it here. No new test is needed beyond the build passing. An existing test that sets `UltimoError` should still read the value back and still trigger the logger report.